Three spots in this meter tool's form code are harder to read than they need to be. The firmware-version parser, the reading-table update handler and the clock timer tick all use vague local names: a split result called `result`, a row offset called `i`, a timestamp called `t`. The handler for parameters 171–173 also casts values that are already `Int32`. I'd like these spots tidied so a reader can see at a glance what each variable holds. The change must be behaviour-neutral: parsing, table updates and time display stay exactly as they are today.

Three methods are involved. In the firmware-version parser, the decoded string is split with `Regex.Split(ver, @"[^\d]+")` into `result`. Its first one or two elements become `meterInfo.version`: the first element times 100, plus the second element when there are exactly two. In the reading update handler, `reading_list.FindIndex` returns `i`, which is used as the base row in `reading_table.Rows[i + n]`. In `timer_Tick`, `DateTime.Now` goes into `t` and is shown only as the host time. None of these names says what the value is. `i` in particular reads like a loop counter, yet it is really a row index into a table that is indexed in step with `reading_list`.

I will rename them to `parts`, `row` and `now`. `parts` says the variable holds the pieces of the version string. `row` makes it plain that `row + 0` through `row + 3` address consecutive table rows for the four values of parameters 171, 172 and 173. `now` matches how the value is used next to the meter's own time. The comment above the split refers to `result[0]` by name, so it has to change with the variable, or it will point at an identifier that no longer exists.

The other cleanup is in the 171–173 case. `BitConverter.ToInt32` already returns `Int32`, so the `(Int32)` cast in front of it does nothing. Dropping it leaves an `int` divided by `1000.0`, which is still a floating-point division. `Math.Round(..., 3)` gets the same double as before. I am not changing the `.ToString()` formatting, the offsets 0, 4, 8 and 12, or the row arithmetic.

I could also restructure these methods, for example by folding the duplicated write in the default branch or guarding the version parse. The code itself invites that. The comments already note that a leading non-digit leaves the first element empty so `Convert.ToUInt32` throws, and that the write after the Id 93 branch writes the same value again. Those are real behaviour questions, and mixing them into a rename would make this change harder to review and to trust. I am leaving the control flow exactly as it is, keeping those comments accurate, and treating any fix as separate work that needs its own decision and test.

I need to check that each new name does not clash with anything already in scope. `row` and `parts` must not shadow a field or an outer local. `now` must not collide with a member of the form. All three variables are method-local and none are captured by lambdas. The `FindIndex` lambda uses its own `item` parameter and does not touch `i`. Nothing outside these methods should refer to them, but a search of the project for any reflection or designer reference is cheap insurance.

Because the change is meant to be behaviour-neutral, the useful test is a regression check, not a new behaviour. Feed the version parser a string such as one that splits into two numeric parts and one that splits into some other number of parts. Confirm `meterInfo.version` matches what it produced before. Feed the reading handler a 16-byte buffer for Id 171 with known signed values, including a negative one, and check that the four table rows get the same rounded strings. For `timer_Tick`, compiling cleanly and seeing the host time still shown in `dd.MM.yyyy HH:mm:ss` is enough.